The mesh weight solver's entry point is named A, and its caller unpacks the result into ds, s and sd. These names say nothing about what they hold, so the relaxation step and its outputs are hard to follow and maintain. They should have descriptive names, with behaviour unchanged.

Today the caller flattens the points into x, y, z triples and calls MeshWeightSolver.A. It takes Item1 and Item2 of the returned tuple as ds and s, and builds sd as a list of zeros, one per triangle. It then returns a message plus all three lists. The solver's own doc says the two lists are the value of each vertex after the steps, and how far each vertex still is from its neighbours' weighted mean. So I rename the method to Relax and deconstruct its result straight into relaxed and residuals, which drops the temporary valueTuple. The zero list becomes triangleZeros, and its comment stops referring to sd.

Renaming the method means every call site has to follow. The helper in the solver's own file that returns Item1 is one. The rest of the project still needs a search for other callers of A. The tuple shape, the argument order and the returned message stay the same. A test should pin down that the relaxed values, the residuals and the per-triangle zero list come out exactly as they did before the rename.